Photo mode hides every overlay before a shot, with no way to leave a chosen one on screen. The photo path should be able to keep a specific overlay visible, while the automated showcase capture keeps hiding everything exactly as it does today.

The automated capture calls Photo.HideOverlays(_hidden) in three places. The first is the settle loop that waits until the `until` time, or while Environment.BuildQueue is busy but before `most`. The second is just before a still is grabbed, where one clean frame runs before WaitForEndOfFrame. The third is every 15th frame of a clip. I am changing Photo.HideOverlays so it takes a second argument, probably naming what should stay visible. Every caller here then has to say explicitly that nothing is exempt, so I pass null at all three sites and the showcase output does not change.

I could give the parameter a default or add an overload. I prefer making it required, so no caller skips the decision without noticing. Other callers of HideOverlays, mainly the interactive photo path, still need a look and need updating. HideOverlays itself must treat null as "hide all" without throwing. A test should check that auto-captured stills and clip frames still come out with no overlays, and that passing null behaves exactly like the old one-argument call.